In an online match of two, when the other player leaves, the match does not end. The one remaining player stays alone in a match that cannot go on. With only one player left, the whole match should end as a disconnect, just as it already does when the host leaves.

RemoveOther ends the whole match through MP_DISCONNECTED when sync is inactive, when the host leaves, when there is no player, or when Player.nPlayersInMatch is below 2. Otherwise it only drops the leaving player from sync. At the point of that check, the count still includes the player who is leaving. I should confirm this, since UnlinkFromPlayer runs before the check, with the network RemoveOther and Player.Get in between. If it does, a two-player match reads 2, fails the "< 2" test, and falls through to the drop-only branch. That leaves a single player in the match.

I could move the check until after the player is taken out of the count. Changing the bound to "<= 2" is the smaller fix, and I will document in the summary comment that the leaving player is counted. Edge cases: with three players, one leaving gives 3, and the match goes on with two. The host-leaving and inactive-sync paths stay as they are. A test should cover two things. In a two-player match, a non-host leaving must trigger MP_DISCONNECTED. In a three-player match, a non-host leaving must only drop that player.